Enemy shooting cars fire bullets that come out facing the wrong way: their orientation does not match the gun's spawn point. Enemy bullets should spawn oriented exactly as the spawn point is, so they look like they leave the barrel correctly.

Today the enemy spawns each bullet with Quaternion.Euler(bulletSpawnPoint.transform.forward). That passes a unit direction vector where Euler angles in degrees are expected. A forward of (0,0,1), for example, becomes a rotation of one degree about Z. The bullet therefore ends up almost at identity rotation, whatever way the spawn point faces. The fix is to hand Instantiate the spawn point's own rotation. Converting forward with something like Quaternion.LookRotation would also work, but it would drop the spawn point's roll and is needlessly indirect.

Nothing else about firing changes. The hasBulletTime cooldown latch and the player check stay as they are. The force is still applied along world Z, scaled by bulletSpeed times fixedDeltaTime with ForceMode.Acceleration, so I am only correcting orientation, not travel direction. A test should rotate the spawn point, for example 180 degrees about Y, fire once, and assert that the bullet's rotation equals the spawn point's rotation.